When the program runs under Mono, closing a shop's window does not end the other running shop windows of the same program. Those instances keep running in the background. Closing the window should end every instance of the program, as it already does on Windows.

KillProcess currently calls Process.GetProcessesByName(name) and kills each match. Under Mono, a program started as "mono Child_page.exe shopB" reports the runtime's name as its process name, something beginning with "mono". So a lookup by the program's name finds nothing, and the other shop windows survive. I considered matching on MainModule or a different name variant, but the process name itself is the runtime's. The reliable signal is the command line.

My plan is to walk Process.GetProcesses(). I keep the plain name match. For processes whose name starts with "mono" and whose /proc/<pid>/cmdline exists, I split that file on NUL bytes and compare each argument's file name to name + ".exe". Paths passed as arguments are handled by Path.GetFileName. On systems without /proc the File.Exists check skips the Mono branch. Processes that exit mid-scan, or whose files can't be read, fall into the existing catch.

The test should start a second instance through mono with another shop. It should check that this instance survives while the form is signing in, and that it has exited once the form is disposed.